Formulas lose the spaces between words when they are turned into code. A quoted literal such as "paid in full" comes out as "paidinfull", and "new DateTime" breaks the same way. Emitted code should keep a space wherever two words meet, so that strings and expressions survive intact.

Today the code concatenates each token's Emit output straight onto val. It sets env's "nextToken" to the following token before emitting each one, and to null before the last. The tokenizer has already thrown away the white space, so two word-like pieces land against each other. I can't change the tokenizer to keep the original spacing without probably touching every Emit. The narrower fix is a small helper that both concatenations go through. It adds one space only when the text built so far ends in a word character and the next piece starts with one. That is enough for keywords like "new DateTime" and for words inside a quoted literal. Operators and punctuation still join without a space, as they do now.

There are edge cases. An empty val or an empty emitted piece fails one of the two regex checks, so no space is added. A piece that starts with a quote or a symbol is left alone. This only helps where the tokenizer emits the words of a literal as separate tokens, which I'm assuming happens. The test should run a FormulaAgent with a command that assigns ct.Note="paid in full" when Qty changes. It should then change Qty and assert that the column holds exactly "paid in full".